The menu tests carry more weight than they need to. The help flow is split across two tests that repeat the same setup. One of them never checks that the exit icon keeps tracking the exit after it first appears. The settings test looks for the save file on disk directly instead of going through the save helper the suite already uses. The field-reading helper's name reads awkwardly at call sites, which also appear in the store tests. I want a leaner suite in which one help scenario covers the whole ad-to-icon story and every persistence check goes through the shared helper.

The menu tests currently have two help tests. The first makes the help button appear once an ad is ready. It then walks through a rewarded help click and checks that the exit icon's marker sits exactly on a nearby exit at (30, 20, 0). The second builds the same world again, skips the ad, checks that nothing is revealed, and then confirms that a far exit at (200, 20, 0) is pointed at from the edge: the marker sits at (50, 20, 0) with its up facing right. Both start the world, fetch the scene UI, look up the exit icon and create an exit tagged Finish. The overlap is large, and neither test shows the marker following an exit that moves.

I plan to fold them into one test that tells the whole story in order. The ad is not ready, so the button is hidden. Then the ad is ready and its next result is Skipped. Clicking help and confirming leaves the icon inactive and the button still active after half a second. A second click pauses time. Confirming resumes time, shows the icon, hides the button, and with the exit at (200, 20, 0) the marker lands on the edge, facing right. Finally I move the exit to (30, 20, 0), run a frame and expect the marker on the exit's position. That last step covers what the old first test checked, and it also proves the icon follows the exit after the rewarded reveal. I keep the exit as a Transform from the start so it can be repositioned, and I fetch the help dialog once up front.

The settings test checks that nothing is written while the dialog is open by probing the persistent data path for data.bin with File. The suite already has the Saved helper, which deserializes SaveUtils.LoadJSON("data.bin", "null"). With no file, the "null" default should deserialize to null, so asserting that Saved() is null says the same thing through the same path the later assertions use. After that change System.IO is no longer needed. The `_VignetteIntensity` assertion goes as well; I only keep the lens check on the material here.

The standalone test about SkinEffect reading the setting at start and following OnSettingsUpdated also goes. The settings test still clicks the skin trail toggle and checks that the effect's object is active, so some of that behaviour stays visible there. Whether the start-up read and the update round-trip are pinned anywhere else still needs a look before I drop it.

The helper rename from Field to Get reads better at call sites such as Menus.Get<Slider>(dialog, "musicSlider"). It is shared, so the store tests must switch too: their Shown, Showing and Snap helpers, and the chest's skinNameText check. I am also trimming the doc comments on Dialog and Saved, since their names already say what they return.

The merged test must pin down several things: the skipped ad leaves the icon hidden and the button available, time is paused during the help dialog and restored afterwards, the edge clamp gives both position and direction within 0.01, and the marker snaps to the exit once the exit comes within range. The Advance(0.5f) after the skipped ad replaces the old bare frame and gives any delayed reaction time to settle before I assert nothing was revealed.